When an existing combat slot is placed, it stays under its old parent even when a different placement slot is chosen for it, so it shows up in the wrong spot. Also, new slots placed at the first free position can leave the next-free cursor wrong, causing overlapping placements later.

In the branch that reuses an existing `combatSlot`, the code keeps its parent if that parent is in `_currentPlacementList`. Otherwise it picks `_currentPlacementList[GetFirstAvailableSlotIndex()]` and updates the cursor from that choice. But the slot is never moved there, so it stays under the old transform while the bookkeeping treats the new placement as taken. I'll reparent it to `selectedTransform` with `worldPositionStays` false so it keeps its local position relative to the placement. When the parent already matches, this call does nothing.

In the instantiate branch, `SetNextAvailableSlotIndex(_nextAvailableSlotIndex)` ignores the index actually used. When `shouldUseFirstAvailable` picks an earlier slot, the cursor never learns about it. I'll pass `_currentPlacementList.IndexOf(selectedTransform)`, the same as the reuse branch, and rely on `SetNextAvailableSlotIndex` to decide how far to advance. Its rules still need a look to confirm the intended case: the cursor moves only when the chosen index matches or comes before it. Tests should check that a reused slot ends up parented to the chosen placement. They should also check that a first-available placement followed by a normal one doesn't reuse an occupied slot.